For non-calendar years, the choice of layout to read goes wrong. A year ending 5/31/2018 is treated as if it came before the mid-year change, because the end month is checked on its own. Any period ending June 2017 or later should use the mid-year layout. Calendar-year filers should still never use it.

Right now stTNMidYrChgs becomes 1 only when several conditions hold together: Tntax_end_month is at least 6, Tntax_end_date is at least 1, Tntax_end_year is at least 2017, and Tncalender_yr_ind is not 1. Because month and year are tested separately, any end month before June fails in every year. So 5/31/2018, or even a January end in a later year, falls back to 0. The comment above the check even gives the 5/31/2018 → 0 result as an example. What is actually meant is a cutoff on the end date, June 2017 or later. The fix is to compare year and month as one ordered pair: either the year is after 2017, or the year is 2017 and the month is at least 6. I keep the day test and the calendar-year exclusion as they are, and I update the comment to match.

A test should pin down these cases. 6/30/2017 and 5/31/2018 on a non-calendar year both give 1. 5/31/2017 gives 0. Any date with Tncalender_yr_ind of 1 gives 0. A zero day still gives 0. I should also look at whether other code uses the same month/year pattern and has the same bug.